This is a readability cleanup in the PW objects code, with no change in behaviour. The Positioning helper compares against a bare 0 where a named value exists. A local in ReadFromPwInternal carries an m_ prefix as if it were a field. Related files have similar noise: no-op Select projections, redundant casts, a magic range in IsFeature, and a parameter named obj1. The code should say what it means plainly.

UndefinedOrNotProper checks value == 0 || value.HasFlag(Positioning.NotProper). The doc comment already says zero means no flag, which counts as undefined. I'll compare against Positioning.Undefined so the intent is in the code and not only in the comment. This only keeps the result the same if Undefined is defined as 0 in the enum, which I still need to confirm before relying on it. In ReadFromPwInternal, the local m_ToleranceZoneResult reads like a member field. It is only an out target for MeasureControlTestTolerance_Zone_ResultGet. I'll rename it toleranceZoneResult and leave the logic alone: the read still happens only when HasMeasured is true, and the old _customToleranceZoneResult is still kept if Execute fails.

The sibling files get the same kind of tidy. I'll drop the identity .Select(p => p) and .Select(s => s), remove the (IPwObject) casts on this, and rename obj1 to obj in CreateDeepCopy. IsFeature will use TYPE.POINT and TYPE.SPHERE as bounds in place of 0 and 10, which keeps the range the same only if those members are 0 and 10 as the comment says. A test can pin UndefinedOrNotProper for the zero value, a value with NotProper set, and a value with another flag only.